When a player card cannot be built, the team-building paths in TeamFactory still put a null entry into the lineup list passed to BuildTeam. This leaves holes in the lineup that downstream code has to handle. Lineups should contain only cards that were actually built.

In three places TeamFactory loops over lineup slots and builds a playerBase for each one. The condition step is already guarded by a null check, which calls SetPlayerBaseCondition with LeaguePlayerinfoTBL or QuickMatchPlayerinfoTBL only when the card exists. The Add into listLineupData is not guarded, so a failed build still pushes null. In the first path there is even a comment saying the entry is added anyway. BuildTeam then receives nulls mixed in with real players. Whether it copes with that probably still needs a look.

My fix is to guard the Add with the same null check already used for the condition step, and to update the comment to match. I could instead filter nulls inside BuildTeam. That would also cover callers outside these loops, but it would leave the list contents differing between call sites, so I'll keep the filtering local to each loop. One edge case: skipping entries shifts the indices of everything after the gap. If any code maps list position to a slot, it needs checking. Tests should confirm that a card that fails to build produces no null entry and that the count of valid entries is preserved.